Several identifiers in the game controller and nearby scripts are misspelled: the ranking hooks are called "Encord" and "Decord…Recieve", the tutorial hide method is "TutrilalHide", and the camera height parameter is "heigth". The same kinds of typos appear in the base controller, the game-state script, the achievement service, the animal culling code and the meter script. They make the code harder to search and read, and they invite more typos when people write new calls. Please correct the spellings everywhere these names are declared and used, without changing any behaviour.

Today the game controller overrides two abstract ranking hooks from GameControllerBase, OnRequestEncordRankingSendData and OnRequestDecordRankingRecieveData. The first returns CustomSaveData.save_field.localHighScore. The second turns a score into a display string with a unit. The decode hook is called from four places in this file: the Twitter, LINE, Google+ and Facebook result message builders. The base class calls it again when it builds each ranking line, and it calls the encode hook when it passes the score to App.Ranking.Send. The controller also has a public TutrilalHide, which disables m_TutorialScript and deactivates m_TutorialBack. And SetCameraHeight takes a float named heigth, which it either assigns to m_CameraHeight or adds to it, depending on addFlag.

None of this is broken at runtime. The names are just misspelled, and the misspellings spread, because every caller and override has to repeat them. Fixing them is a pure rename, so the work is about keeping every declaration and reference consistent.

I rename the methods outright to OnRequestEncodeRankingSendData, OnRequestDecodeRankingReceiveData and TutorialHide. I could keep the old names as thin forwarding wrappers, but that doesn't work well for the ranking hooks. They are abstract in the base class and overridden here, so the abstract declarations and the overrides have to change together, or the override keyword will fail to compile. A wrapper would also leave two names for one concept, which defeats the point. The parameter rename from heigth to height only touches the method: its signature and the two assignments to m_CameraHeight. The assign-versus-add logic stays as it is.

Other files need the matching edits. GameControllerBase gets the renamed abstract declarations and its two call sites: the Send call and the loop that formats rank, name and decoded score. The state machine calls Owner.TutorialHide in ExecCountDownStart. While I'm there, I rename its private TurtlialShow to ExecTutorialShow, to match the other Exec-prefixed handlers, and fix its comment so it names Owner.TutorialShow. A few stray typos in the same spirit also get fixed: persentage in UnlockAchievement, moveMan in ApplyCullingForce, and MeterLongth in the meter script.

There are a few edge cases to check. TutrilalHide is public, so it may be wired up by name somewhere that the compiler won't catch. That includes SendMessage strings, animation events and UnityEvent bindings serialized in scenes or prefabs. I still need to search assets for the old name, because those would fail silently at runtime. The same applies to the renamed meter and state methods if anything reaches them by string, though as private methods that is less likely. Renaming the persentage parameter breaks any caller that passes it as a named argument. That needs a look too, although positional and default-value callers are unaffected. Any other subclass of GameControllerBase would also have to rename its overrides.

To verify, the project must compile cleanly, which proves every override and call site agrees. Behaviour should be identical. The four SNS messages should contain the same decoded score text as before. Ranking lines should keep the same format of rank, name and decoded score. Hiding the tutorial should still disable the script and the backdrop. SetCameraHeight with addFlag false should set the height, and with true it should add to it. A quick play-through from the tutorial into the countdown would also confirm that nothing was bound to the old name by string.